Calling RunProgress while an earlier loading window is still open leaves that earlier window orphaned. The stored thread reference gets overwritten, and StopProgress can no longer close it. A stop that arrives just after the window's thread starts can also do nothing. Every call should be closable.

Right now RunProgress stores the new window's thread in the static `thread` field, replacing any earlier one. StopProgress calls `Dispatcher.FromThread(thread)?.InvokeShutdown()`, which only reaches the most recent thread. So a second RunProgress strands the first window. There is also a race. The thread only gets a dispatcher once it builds its window, so `FromThread` can return null if StopProgress runs immediately after start, and the null-conditional turns the stop into a silent no-op.

I'll have RunProgress call StopProgress(uidoc) before it replaces the reference. Inside StopProgress, I'll spin with SpinWait.SpinUntil until the thread is gone or has a dispatcher. The thread's own dispatcher is the only way to shut it down, so waiting for it is simpler than adding a separate signal. When the field is null or the thread is dead, the wait ends at once. If the thread stays alive but never creates its window, the wait would spin forever, and that is worth a look. The sibling progress class needs the same fix.

Tests should cover two cases. Back-to-back RunProgress calls should leave only one live thread. StopProgress called immediately after RunProgress should still end the thread.